On the Form 16 screen (opened from the Form 16 FY 11-12 menu), picking a deduction such as "Mediclaim Insurance Premium" from the dropdown in the first column of the deductions grid leaves its Section column empty. The matching section (80D for Mediclaim) should fill in right away, so users don't have to look it up and type it, and the form is right.

The Form 16 screen has an investments grid (SprInvestment) with Description, Section and Deductible Amount columns. It also has a deductions grid, sprDeductions, whose first column opens a ComboBox editor when a cell is clicked. When the user picks an entry and the dropdown closes, only the description ends up in the cell. The Section cell in column 1 of that row stays blank. The list probably already knows each item's section, or can look it up, but nothing copies the section into column 1 when an item is chosen. I plan to handle the pick itself, on selection committed or dropdown closed, rather than recomputing sections when the form is saved. That way the user sees the section at once.

Edge cases: choosing the same item twice, closing the dropdown with no pick, and typed text that matches no list entry, where the section should probably be left alone rather than cleared. The test opens the form through the menu and first checks the investment column labels so that the layout is known. It then clicks cell (0,0), selects "Mediclaim Insurance Premium", fires OnSelectionChangeCommitted and OnDropDownClosed the way a real pick does, and checks that cell (0,1) reads "80D".